The design-time converters misbehave in two places. Converting a non-solid brush, such as a linear gradient, to a Color crashes with a null reference instead of reporting the conversion as unsupported. Typed point and number text is parsed with the current culture, so "3, 4.5" fails or misreads under German settings. Both should behave predictably in the designer.

In the brush converter's ConvertTo, the Color branch casts the value with `as SolidColorBrush` and reads brush.Color without checking the result. Any other brush, a LinearGradientBrush for example, makes brush null and throws NullReferenceException. I don't want to special-case gradients or invent a Color for them. Guarding with a null check lets such values fall through to the base converter, which should report them as unsupported. That matches how the converter already rejects ConvertFrom, where the tests expect NotSupportedException.

The point parsing and the later per-item parsing both call double.TryParse with no culture. Under de-DE, "4.5" is read with the dot as a group separator, so the value comes out wrong. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. The invariant-string API then truly means invariant text, and the file probably needs a System.Globalization using. The tests should pin down "3, 4.5" parsing to Point(3, 4.5) under de-DE, and a gradient brush to Color throwing NotSupportedException.